The report presentation models compute the worked, stopped and transit percentages with temporary variables that have different names in each class, such as `calc` in one and `percente` in another. The code should use one consistent Portuguese name so these parallel calculations read alike and are easier to maintain.

In the valve-block irrigation report model, when `calculado` is true and `TotalPecorrido` is greater than zero, the code works out three percentages. It rounds `100 * time / TotalPecorrido` to 2 decimals, casts it to float, caps it at 100 and wraps it in `Percent` for `PocentagemTrabalhado`, `PocentagemParado` and `PocentagemTranslado`. The temporary is named `calc` here and `percente` in the simulated seedling-sensor model, and that name is half English. Neither name says what the value holds. I'll rename the local to `porcentagem` in both, and probably in the other report models that share this pattern, which I still need to check.

This is only a rename. The rounding, the cap at 100, the guard condition and the reuse of a single variable across the three calculations all stay as they are. I'm deliberately not pulling the logic into a shared helper, because that would change structure and isn't what's being asked. Existing tests on these percentage properties should pass unchanged, and no new test is needed.